The local variable names in the text manipulator's transform code are misleading and make the angle and scale math hard to follow. In three places the angle of the y-axis reference point is stored as "slopeAngle", which reads as a generic slope rather than the specific angle the shear is measured against. In the matrix-transform path, the per-axis scale factors pulled out of the matrix are called "elementX" and "elementY", which hides that they are scale factors passed to Scale. Please rename these so the code says what each value is. Behaviour must not change.

Right now the three places that recompute angle and shear all follow the same pattern. They set text.TextAngle to the slope angle from point to xAxisEnd. They put the slope angle from point to yAxisEnd into a local called slopeAngle. Then they take the shear as ConstrainAngle(TextAngle + 270 − slopeAngle) and store it in ShearX after converting to radians. The name slopeAngle says nothing about which axis it belongs to. That matters because the nearby comment explains the shear as the amount by which the second reference point departs from 270 degrees off the text angle. A reader has to trace the name back to yAxisEnd to see that. Calling it yAxisAngle makes it line up with TextAngle, which is in effect the x-axis angle, and the formula reads as a difference of two axis angles.

The matrix-transform method is more confusing. It also has a local named slopeAngle, there a double taken from Points.SlopeAngle(c, a). It is the rotation of the first column and is a different thing from the y-axis angle in the other methods. Its values, divided by either the cosine or the sine, give the two factors later passed to text.Scale. Those factors are called elementX and elementY, which sounds like matrix entries rather than the scales extracted from them. I'll rename them scaleX and scaleY and update the comment that says "elementX = a and elementY = d" to match. I'm leaving that method's slopeAngle alone. It really is the slope of the (a, c) column, and the comment already calls it the rotation angle. Renaming it to yAxisAngle would be wrong, and giving it a third name adds churn for no clarity. I could also pull the repeated angle and shear triple into a helper, but that changes structure rather than naming. I'll keep this purely a rename.

Edge cases are only about keeping semantics identical. The identity-scale check still compares both values against 1.0 with !=. The bySine choice, the casts to double and float, and the (-b) negation stay as they are. The constant 0.0174532924f and the ConstrainAngle call don't change. Each renamed local is declared inside its own method body, so the three yAxisAngle declarations can't clash. In the matrix method, scaleX and scaleY must not shadow a field or parameter of the same name. The surrounding code in that method uses a, b, c, d, xShift and yShift, so that looks fine, but I'll confirm the class has no member called scaleX or scaleY.

Nothing outside these locals needs to change. They aren't visible to callers, and the comments that mention them are in the same spots I'm editing. I'll grep the file for any remaining "elementX" text in comments so none go stale.

For tests, the point is to show no behaviour changed. Existing tests for rotate, scale and matrix transform of text should pass unchanged. If there's no such coverage, I'd add a case with a rotated, non-uniformly scaled matrix and a near-90-degree rotation, which takes the sine branch. It should check TextAngle, ShearX and font size, and also that an identity matrix leaves font size and spacing unchanged.